A setting whose current value is null can never be changed through the bindable update helper, so the user's choice is silently dropped and no change notification is raised. Such settings should take the new value and notify bindings like any other setting. Relatedly, portals should start minimised according to their own hover setting when they override the global one.

Today `UpdateSetting` returns false when the setting is null or when `setting.Value` is null. The comment presents this as intended, but it means a setting that starts out null, or that has been cleared to null, is stuck there. The null guard also protects the later `setting.Value.Equals(value)` call, which would throw if I simply dropped the check. So I keep the early return for a null setting only and switch the comparison to the static `Equals(setting.Value, value)`, which handles a null on either side. `EqualityComparer<T>.Default` would also work, but the static form is the smallest change that keeps the current equality behaviour.

Edge cases: null to null still counts as equal, so it returns false with no notification. Null to a value now assigns and raises `PropertyChanged`. Value to null still assigns, as it does now. The startup loop in the portal service should also read `pvm.PtlSettings.AutoExpandMinimizeOnHover` instead of the global value, and I still need to check the override branch beneath it. Tests should cover these cases: null to a value updates and notifies; null to null does not; a null setting returns false; and equal non-null values raise nothing.